The statics dialog no longer builds against the current DalreLor library and the static model classes. Every accessor the dialog calls hands its result back through a by-reference parameter, and the dialog still passes output-only arguments. Among them are the physical-property lookups, the config reads, the text-box and grid value reads, the material and cross-section getters, and the output-list presets. It also imports a namespace it should not need. The dialog should compile again and keep its current behaviour: the same unit scaling and fallbacks, with nothing written back while a refill runs.

Today the dialog reads almost everything through calls that pass `out` arguments. That covers `m_matProp.phys.getKeyList` and `phys.get(dk, …)` for DICHTE, E-MODUL, POISSON and STRECK, and `Cpl.cfgGet` for *STIKMESSAGE*, _COUNTRY1 and _COUNTRY. It covers `ATH_STD_Material.get`, the cross-section `cs.get`, the `getVal` calls on the text boxes and on both grids, `res.get("LASTTYPE", …)` and `st.getGenOutputDataVorgaben`. The library and model methods behind these calls take `ref` parameters, probably throughout. An `out` argument does not bind to a `ref` parameter, so the file fails to compile at each of these call sites.

The fix is to pass `ref` at every one of them. I could add `out` overloads on the library side instead, but that would leave two calling conventions for the same accessors. The `ref` style also carries a meaning this dialog already relies on. With `ref`, a lookup that finds nothing leaves the caller's preset value alone. That is what several checks here expect. The *STIKMESSAGE* read starts `msg` at 0 and tests `msg == 0`. `country` starts empty and is tested with `country.Length < 1`. `lambda0` starts at 0.0, and the warning is shown only when it is still 0.0. `Emodule` and `sigma` only count toward `check` when `get` returns true. With `out`, the callee would have to assign on every path, and these defaults would mean nothing.

The edge case that needs care is definite assignment. Under `ref`, every argument has to be initialised before the call. Most of them are: `keyList` is `new object[0]`, `lambda0`, `wert`, `msg`, `stress` and `lambda` are 0.0 or 0, `country` is "", and the cross-section locals have defaults such as `section_rotation.rotation_0`. `m_ausgabeListe`, `m_anzahl`, their buckling counterparts and `m_last_old_data` are fields, so they are fine. I still need to check where `dens`, `Emodule`, `poisson`, `sigma`, `mat_name`, `hh`, `rho`, `name`, `emodul`, `type` and `ss` are declared, and give each an initial value if any lacks one.

`computeLambda` is called with `ref lambda0` now, so its own declaration in this class has to take `ref` as well. Its body then must not read the incoming value in a way that changes the result. `setSigmaUnit`, `getSigmaUnit`, `setIxUnit` and the other unit helpers already take `ref`, so they stay as they are. I also drop `using DalreLor.math;`. Probably nothing in this file uses it anymore, and keeping it could cause a missing-namespace error or an ambiguous type name. I'll confirm the file builds without it.

Everything around these calls stays as it is. The E-modulus is passed to `computeLambda` times 1e6 and stored times 1000, and it is divided by 1e6 again for display. `m_update_mat` is cleared before the text boxes are refilled. The Wx handler still writes back only under `m_compute_statik`, and the grid column handling for load names, positions, forces and duration is unchanged. The neighbouring partials of this dialog move to the `ATH_` model types and to the `object[]` form of `UpdateLine`. That should be checked together with this file so the whole dialog compiles.

A test should first pin down that the dialog compiles against the current library. Then it should check the fallbacks. When E-MODUL and STRECK are missing from the physical properties, `check` stays 0 and no material is built. When *STIKMESSAGE* is absent, `msg` stays 0 and the lambda0 warning appears if lambda0 is 0.0. When _COUNTRY1 is unset, the _COUNTRY branch is still not reached, because `m_statik.m_country1_gen.Length < 0` is never true. Finally, loading a material and a cross-section should show the same scaled values in the E-modulus, sigma and Ix boxes as before, and should not trigger any write-back.